The socket server/client form no longer builds, because ClassLibraryBase has renamed its socket operate types, connect types, status colour items and client queue step commands, and the form still uses the old names. It has to compile against the current library and behave the same in both modes. In server mode there is a second problem: when a remote client disconnects, the listening, stop-listening and client connected/disconnected events arrive on the terminal's socket thread, and the form updates its buttons from there. Those updates should reach the UI safely, and a form that has been disposed should be left alone.

Today the form compares PortOPtype against SocketOperateType.Server_Send, Server_Listen and Client_Send. It switches in BackgroundWorkerClientMessageQueue_ProgressChanged on ThreadSocketQueueJobControl.ProgressCmd values. The designer section sets TerminalCtrl.ConnectType to Socket_Client and StatusColorItem to QUARTER25. The base library now exposes SocketServer, SocketClient and None for the operate type, TCPIP, DIRECT and DISABLED for the connect type, and ForeColor for the status colour. The client queue steps are now SocketClientQueueJobStepType values. The device base class has already moved to these names, so this form is what is left to update.

The renaming is mostly mechanical. Client_Send becomes SocketClient. Both Server_Send and Server_Listen become SocketServer, because the new enum has a single server value. The progress commands map one to one: TitleMessageChanged to ClientQueue_SetUp, AddToListBoxOut to ClientQueue_Done, AddMessageFailed to ClientQueue_Failed, OpenClientPort to ClientQueue_Open and CloseClientPort to ClientQueue_Close. I keep each case body as it is. The comment about the open step relying on the set-up step filling ComboBoxIPaddr and NumericUpDownIpPort gets the new name, and so do the summaries that mention the old types. The collapse matters in one place. The listening handler now sets PortOPtype to the same value that SendMessageToServer tests against, so while the form is listening, messages are not queued. I make the comment there say so plainly.

The threading issue is separate. When a remote client leaves, the terminal starts listening again from its socket thread, so TerminalCtrl_SocketServerListening and TerminalCtrl_SocketServerStopListen run off the UI thread. They touch VistaButtonListen, PortOPtype and BackgroundWorkerServerMessageQueue. I considered wrapping each control access in a helper, but these handlers do several related things: they enable buttons, change text and stop the worker. The simpler and more coherent fix is to re-post the whole handler to the form's thread. When InvokeRequired is true, I call BeginInvoke with the same handler and arguments, then return. I use BeginInvoke and not Invoke so that the socket thread never blocks on the UI. That avoids a deadlock if the UI is itself waiting on the terminal. The IsHandleCreated check means a closing or disposed form simply ignores the event instead of throwing.

TerminalCtrl_SocketClientConnected and TerminalCtrl_SocketClientDisconnected are also raised on a socket thread, but each only sets TitleMessage and the listen button's text. TitleMessage already goes through VisualComponentProc, so I route the button text through VisualComponentProc.SetVistaButtonText as well. That keeps the two small handlers consistent with the existing pattern and avoids a full re-post. I should check that SetVistaButtonText exists and marshals the way the TitleMessage path does.

The designer defaults change with the enums: ConnectType becomes TCPIP, which covers both client and server, and StatusColorItem becomes ForeColor. The constructor's mode check uses SocketServer and SocketClient, so the form shows the right title and picks which of Listen and Connect is visible. Other callers that construct the form with old mode names probably need the same update. That still needs a look across the solution.

Tests should drive the form end to end over loopback. In client mode, SendMessageToServer to a local listener should deliver the framed bytes: STX, text, ETX, the decimal byte sum, EOT and CR. OnClientSendMessage should report the message with JobDone true, and the connection should close afterwards. In server mode, StartListen on a free port should deliver well-formed frames through OnServerReceiveMessage and drop one with a damaged checksum. The reconnect path should also be exercised, so that the re-listen after a client disconnects runs through the marshalled handlers without a cross-thread exception.